The code editor control mangles or loses any text outside the Latin-1 range. Copying a selection containing characters such as accented letters beyond U+00FF, Cyrillic, CJK or emoji does not reach the clipboard correctly, and reading the editor's whole text fails for the same content. Setting text into the editor turns non-ASCII characters into garbled byte sequences. Text has to make the round trip between the app and the embedded editor unchanged, whatever characters it holds, because users paste and edit scripts and notes in many languages.

Today the control moves text across the script boundary as base64. Going out of the editor, it calls btoa on the raw string returned by editor.getValue() or getValueInRange(). btoa accepts only characters up to U+00FF and throws on anything higher, so the evaluation probably yields nothing usable and Base64Decode gets bad input. Going in, the C# side base64-encodes the text, presumably as UTF-8 bytes, and the script calls atob. atob returns one Latin-1 character per byte, so a multi-byte character shows up in the editor as several wrong characters. The existing comments already note both gaps.

I keep base64 as the transport, because it is what lets quotes, backslashes and newlines pass through a single-quoted literal without escaping. I change only the script side. Outbound, the string is encoded to UTF-8 with TextEncoder, and each byte is mapped to a char code before btoa, so btoa only ever sees values 0–255. Inbound, atob's output is mapped back to a Uint8Array through charCodeAt and decoded with TextDecoder. This lines up with the C# helpers only if Base64Encode and Base64Decode use UTF-8. I need to confirm that, since any other encoding would still mismatch. I also adjust the comments so they describe the new behaviour.

Surrogate pairs such as emoji come out as four UTF-8 bytes, and the per-byte mapping handles them. Empty text still encodes to an empty string. Tests should round-trip through setting text and reading it back with mixed content: ASCII, text with quotes and newlines, é, Cyrillic, CJK and an emoji. A separate test should copy a selection containing those characters and check that the clipboard receives them unchanged.